The analysis solver expects every input in one consistent internal set (kN, m, kN/m2), but the program works in its reference units: mm and MPa for sections, kg/m3 for unit weight, kN/mm for springs, or their US equivalents. Callers therefore have to pre-convert values, and any slip produces results that are off by orders of magnitude. The solver should accept the reference units chosen by setEngineUnits, for both metric and US, and return displacements in mm or in, so it matches the design engine and the rest of the program.

Today the solver's setters store what they receive without changing it. setPlate copies thickness, elastic modulus, unit weight, covers, concrete strength and yield strength straight into the plate. setStiffener does the same for web sizes, modulus, unit weight, area and the three inertias. Spring stiffness, point-load and line-load eccentricities, and surface loads also go in untouched, and displacements are read straight from the solution vector u. The class summary says inputs must come in one consistent set and that setEngineUnits only picks the concrete shear-strength constants. The program itself, though, speaks in reference units, and the design engine is moving to accept those same units, so the two facades would otherwise disagree.

I want the conversion inside the solver, at the setters, rather than in every caller. Converting in the caller is what the old contract asked for, and it is the fragile path: each caller has to remember a different factor for every quantity and every unit system. If each setter converts once, the internal math in QuadElementMath and FrameElementMatrices can stay in kN and m (or kip and ft) unchanged. I plan four factors keyed on metricUnits. SectionLength is 0.001 or 1/12. Stress is 1000 (MPa to kPa) or 144 (ksi to ksf). Weight is 0.00980665 (kg/m3 to kN/m3) or 0.001 (pcf to kcf). AreaLoad is 1 or 0.001, because psf has to become ksf while kN/m2 is already the internal unit. The first three match the factors the design engine's MessageRelay uses.

Derived quantities need care. Stiffener area scales with SectionLength squared, and the torsion constant and both inertias scale with its fourth power. Spring values are per unit length only for the three translations, so for k < 3 I divide by SectionLength (kN/mm to kN/m, kip/in to kip/ft) and leave the rotational springs alone. A point load's eccentricity is given in mm or in, so it is scaled before it forms the mx and my moments. A line load's eccentricity is scaled the same way, while line-load intensities already arrive in kN/m or kip/ft and stay as they are. Poisson's ratio, the cracking factors, the modulus multiplier and the exponent are dimensionless and pass through unchanged.

On output, forces and moments already come back in kN or kip and m or ft. Translational displacements, however, should come back in mm or in. So when the combination results are filled, I divide the first three components of each node by SectionLength and leave the rotations in radians. Plate forces and reactions are computed from u, which stays in internal units, so only the stored displacements change.

One edge case is ordering. The factors read metricUnits at the moment each setter runs, so setEngineUnits has to be called before any plate, stiffener, spring or load is set. Probably every caller already does this, but AnalysisModelBuilder's order needs a look. The class summary also has to be rewritten to describe the new unit contract.

The tests have to move to the new units as well. The minimal wall should be fed t = 200 mm, E = 25 278.73 MPa and 2400 kg/m3, with the stiffener given as a 300 x 300 mm section with its area and inertias in mm2 and mm4. A test should pin down that these inputs reproduce the earlier results, with displacements now read in mm. Ideally a US-unit case should check the 144, 1/12 and 0.001 factors, including a surface load in psf and a translational spring in kip/in.